When two graphics editors are open, zooming one changes the zoom of the other, because the zoom factor and the zoomed view are shared by every editor. The other editor's strokes then land away from the pointer. At zoom levels above 1, a selection can also be dragged or clamped past the image's right or bottom edge, and trimming then fails or gives the wrong size. The editor also leaks GDI resources: zoomed views, mosaic bitmaps, graphics objects and cursors. Each editor should keep its own zoom, selections should stay inside the image, and these resources should be released.

Right now `TabGraphicsEditor.ViewerImage` is a static class. Its `Times` and `ViewerBitmap` live in static fields, and the editor's `Times` property reads and writes them. Every editor instance therefore shares one zoom factor and one zoomed bitmap. If one editor is set to Times 3, another editor that was set up at 1 still divides mouse coordinates by 3, so its strokes end up far from the pointer. The tests even have to reset `Times` to 1 whenever they create an editor, which shows how leaky the shared state is.

I am turning `ViewerImage` into an ordinary class and giving each editor its own `viewerimage` field. The `Times` property, the `SourceGraphic` setter and the selection painting in `pictureBox1_Paint` will use that field instead of the static one. I considered keeping the static class and saving and restoring the zoom per editor, but that only hides the sharing and still fails whenever two editors paint alternately. A per-instance object is the straightforward fix.

While I'm in the setter, I'll deal with the leaks. `ViewerBitmap` allocates a new zoomed bitmap every time the source is pushed, and each change of `Times` pushes it again, but the old bitmap is never disposed. I'll dispose the previous one after the new one has been drawn. The picture box still refers to the old bitmap for a moment, but the `SourceGraphic` setter assigns the new one to both `BackgroundImage` and `Image` before calling `Refresh`, so nothing paints the disposed bitmap. The unscaled copy that the setter makes of `value` is only a drawing source, so I'll wrap it in a `using`.

Other leaks are similar. In both mosaic branches the cloned region and the bitmap returned by `Mosaic` are never disposed. `Mosaic` itself returns a copy of `tmpBitmap` but never disposes `tmpBitmap`. The text preview's graphics and the `gg` graphics in the mouse-move drawing path are never disposed either. In `pictureBox1_MouseMove`, the cursor handle kept in `HLinkCursor` is probably replaced on each move without being freed. I'll save the old handle, clear the field, and destroy the old handle only after `this.Cursor` has been set to the new cursor, so the handle still in use is never destroyed. I still need to check that the `DestroyCursor` import exists and that no other code keeps the old handle. In the separate paint routine for the button, the brush, the string format and the off-screen `Bmp` also need disposing.

The selection bug comes from mixing units. `selrect` is stored in source pixels and is only scaled by `Times` for display. However, the `SelRect` setter clamps Right and Bottom against `pictureBox1.Width` and `pictureBox1.Height`, which are zoomed sizes. The right-edge and bottom-edge resize cases in `MouseMove` make the same comparison, and the bottom case even writes the zoomed height in as the new bottom. The corner case already divides by `Times`, as its own comment admits. I'll divide by `Times` everywhere and update the comments to match. Integer division rounds down, which is fine because the picture box is sized to an exact multiple of the image.

Tests should cover four things. Opening a second editor and zooming the first must leave the second at its own zoom, so a fill drawn on the second lands under the pointer. The picture box's previous image must be released after a zoom change, so reading its width throws. At Times 2 on a 20×20 image, dragging a selection past the right edge and then dragging its bottom edge below the image must clamp it to the image. After that, `TrimImage` must give a 15×15 result. The helper that resets `Times` to 1 will no longer be needed.